The descriptions on NPCDamageHandler and its enragedDamageMultiplier field are plain `//` and bare `///` comments. The IDE and generated API docs never show them. Turn them into proper XML doc comments so the explanations appear as tooltips and in the docs, matching the other NPC classes.

Today the class summary is a `//` comment above the `using UnityEngine;` line. The C# compiler does not link it to NPCDamageHandler, so it never becomes documentation. The note on enragedDamageMultiplier is a `///` line with no `<summary>` element, so tooling probably either skips it or flags it as malformed XML doc. The wording itself is accurate. It covers both multipliers, the OnDamage reports carrying remaining health, and OnDie followed by the NPC's own death. Only the form is wrong.

I am moving the class text below the using directive and wrapping it in `<summary>`. I am doing the same for the field comment. The sentences stay as they are. I could have just prefixed each line with `///`, but then the comment above the usings would still attach to nothing. The other NPC files are getting the same `<summary>` form, so this keeps them consistent. Behaviour does not change, so no test applies. A doc-warning build should simply stop complaining about these members.